Several chart and data classes use redundant boolean idioms: comparisons wrapped in "? true : false", casts that are not needed, and temporaries that are assigned and then returned straight away. In this file the checkbox-mask decode and the marker-capture test read awkwardly. The cleanup should leave behaviour exactly the same and make the code easier to read.

In this file the loop that unpacks chk into four chkBoxs entries computes each flag as "(0 == (chk & msk)) ? false : true". That is only a clumsy way of writing "(chk & msk) != 0". In the same way, IsMarkerCaptured takes a comparison that is already bool, Math.Abs(PP - TT) < 0.015625f, and passes it through a ternary that gives back the same value. I rewrite both as direct boolean expressions. Nothing else has to move. The mask still shifts left once per iteration across four bits, and the 1/64 capture threshold is unchanged.

The sibling chart classes use the same patterns, so I apply the same rewrite there too. That way none of them keeps the old idiom. Because the resulting values are identical, the tests I would lean on are the existing ones. A mask like 0b1010 should still produce false/true/false/true. A click just inside or just outside 1/64 of the plot width should still capture or miss the marker.